The loading overlay stays on screen forever when a scene is reloaded, for example restarting the current level, because it only goes away once a differently named level is active. It should disappear as soon as any level finishes loading, including the same one.

Today the loading screen remembers Application.loadedLevelName in Awake. Every frame, Update compares the current level name with that remembered one. It calls X.destroyLoading and destroys itself only when the names differ. Reloading the level that is already open keeps the same name, so the check never passes and the overlay hangs. Polling a string every frame just to spot a load is also wasteful.

Unity already sends OnLevelWasLoaded when a load completes, whether or not the level name changes. So I drop the fromLevel field and the Update poll, and do the same teardown in that callback. The callback only reaches objects that survive the load. I still need to check that createScreen marks the screen with DontDestroyOnLoad or something equivalent, or the overlay would just be wiped along with the old scene. The pulsing text in the other method stays as it is. A test should load the current level again and assert the overlay is gone and X.destroyLoading ran. It should also keep the normal case of switching to a different level working.